Every call to the logical-expression evaluator fails with an exception before any formula is evaluated, so no rule formula can be checked at all. The evaluator should accept formulas with operators and numeric tokens and return the correct boolean result.

`EvaluateLogicalExpression` builds a regex pattern and passes it straight to `Regex.Replace` to add a space after each operator or token, so Flee can tell adjacent tokens apart. The numeric-token branch of that pattern begins with the group `(?:\d?\.?\d+)` followed by two `*` quantifiers. .NET regards a quantifier applied to a quantifier as a nested quantifier and rejects the pattern with an ArgumentException. That makes every call throw, whatever the formula is. The intent is plainly "one or more number-like runs", so I use `+` after the group. I do not drop one of the stars instead, because `*` would let the branch match the empty string.

The rest of the pattern stays as it is, including the `$1 ` replacement and the operator alternatives. The trailing `(?:\da-zA-Z)*` group reads as a digit followed by literal text rather than a character class. Its intent is unclear, and I leave it for a separate look. A test should call the method with a simple formula that mixes numbers, comparison operators and `and`/`or`. It should check that no exception is thrown and that the boolean result is right. A decimal such as `1.5` should be tokenised as a single number.